The device type enum now has many more members (the Magnus, Precious and Modulus devices, dosing modules, pumps, readers and others), and at least one name shares a value with another, such as Unknown and Undefined. The bridge's device type comparer builds its ordering table when it starts and throws "Missing device type in order definition" for any type it doesn't know. A duplicate-valued name would also make it fail. So anything that sorts devices breaks. It should order every device type and still put Undefined at the extreme it occupies today.

The comparer keeps a fixed order array of DeviceType values. It walks the enum values, throws InvalidOperationException when a value is missing from that array, and otherwise records the value's position in DeviceTypeMap with Add. Compare returns the checked difference of the mapped positions of the second type minus the first. A higher index therefore sorts earlier, and Undefined, which is last in the array, sorts first. The new enum members are not in the array, so construction throws. There is also a second trap. If the enumeration yields names that share a value, each of them arrives as the same DeviceType. The second Add then throws on a duplicate key, even when the value is in the order array.

I am appending all the new types after ValveManifold and before Undefined. Undefined stays last and keeps sorting first, and the existing types keep their relative order. I am switching Add to indexer assignment so a repeated value is tolerated. Position is probably looked up in the order array, so repeated values should give the same first index every time, but I want to confirm that before relying on the comment. Removing the missing-type check would be wrong. It is the guard that forces anyone adding an enum member to decide where it sorts. The comment about index bounds also needs updating: there are now 51 entries, indexes 0 to 50, and the difference stays between -50 and 50, which is well clear of overflow.

I still need to check that every enum member, including any others added elsewhere, appears exactly once in the array. A test should construct the comparer without throwing. It should also assert that Undefined compares before SyringePump, that Unknown and Undefined compare equal, and that every pair of enum values gives antisymmetric results.